On the first tournament schedule sync, the league component gets a wrong "betting ready and not used" flag. It reads the previous or default betting count instead of the one just received. The initial tournament state shown to the player should reflect the server's current betting count.

In the schedule sync method, I fill MatchInfo and find the winner. Then, only when LeagueComponent.TournamentNo is still 0, I call SyncTournamentInfo with IsAnyReplayNotRewarded() and IsBettingReadyAndNotUsed(). Only after that do I assign betCount from scheduleData.BettingCount. IsBettingReadyAndNotUsed probably depends on betCount, so on the first sync it sees a stale value, likely 0. Because this push happens only once, the wrong flag sticks.

The fix is to assign betCount right after FindWinnerInMatchInfo and before the initialization block, and to update the comment so it says both MatchInfo and betCount must be ready. I prefer moving the assignment over passing BettingCount into the predicate, because the predicate's other callers still need to read the field. I should still check whether IsAnyReplayNotRewarded touches betCount too. A test should run a first sync with a non-zero BettingCount and assert that the betting flag SyncTournamentInfo receives matches it.